The DAL33 InfoCancelacion entity only carries FolioGuid. Because of that, a cancellation's motive code, its substitute folio and its modification date cannot be stored or read back through the facade. Cancellation records should keep these values, so that callers can see why an invoice was cancelled and which folio replaced it.

Today InfoCancelacion in Core.DAL33 maps a single column, the FolioGuid primary key. Inserting through InsertaInfoCancelacion and reading through ObtieneInfoCancelacion therefore round-trips nothing but the UUID. I'll add MotivoCancelacion as NVarChar(2), FolioSustitucion as NVarChar(50) and FechaModificacion as a non-null DateTime. These follow the attribute style of the neighbouring entities: non-key columns use UpdateCheck.Never, so updates don't become optimistic-concurrency checks on every field. The same kind of column mapping is going onto Empresa, Usuario, HistoricoPago and others, so the facade code probably needs a look to confirm these values actually get copied on insert.

FechaModificacion is a non-nullable DateTime, so callers must set it. Otherwise the default value would be sent, which SQL Server's datetime probably rejects. The existing test inserts the same UUID twice. It should now give the first insert motive "01" plus a substitute, and the second insert motive "02" with no substitute. Then, using a fresh facade, it should assert that the first record's motive and substitute are the ones that remain.